When a VM is exported to OVF, its attached ISO and virtual floppy images do not come through properly in the envelope's References. The file entries carry the drive's name rather than the medium's, have no size, and probably never reach the References section at all. On import, the library ISO or VFD the VM used cannot be found again. Exported envelopes should list each attached ISO and VFD as a file reference with its size and enough identity (name, family name and release) for import to locate that exact medium in the library.

Today the floppy and DVD branches each build a File_Type whose id is the drive's ID and whose only extra attribute is resourceName set to the drive's name. For the floppy the object is built and then left alone. Probably neither reaches the envelope, since nothing records it. Even if one did, the drive name says nothing about which library object is mounted, and there is no size. The conversion context now gathers References through FileDefinitions, which GetEnvelope turns into envelope.References. The import side walks those references through ImportContext.ProcessFileReference. So the fix is to describe the medium itself and register the entry there.

I'll build the attributes from the medium, meaning floppyDrive.VirtualFloppyDisk or dvdDrive.ISO, in one small helper used by both branches. It sets resourceName, resourceFamilyName and resourceRelease from the library object's Name, FamilyName and Release. Name alone is ambiguous when several releases of a family sit in the library. The helper takes LibObjectBase so ISO and VFD share it. I'll also set size by casting the medium's Size to ulong. I won't reuse CreateFileDefinition, because it takes a StandaloneVirtualHardDisk and assigns sequential "fileN" ids with href set to the VHD name. Instead I assign into FileDefinitions by indexer. For the DVD I switch the id and the key to the ISO's ID, so two drives mounting the same ISO collapse into one reference. The floppy keeps its drive ID as id and key, so each floppy drive gets its own entry even if the VFD is shared.

A test should export a VM with a mounted ISO and a VFD and check that References holds both, with correct sizes and all three resource attributes. It should also check that two DVD drives sharing one ISO give a single entry, and that ProcessFileReference on import resolves the same library objects.